The comments in the notifier settings form refer to AutoInstallMode values that don't exist, namely NeverCheck and CheckOnly. The code actually uses None and AutoCheck. Anyone reading the mode logic or the picker-enabling rule gets a misleading account and has to search for values that aren't there. The comments should name the real enum members.

The ControlAutoMode getter takes the first checked radio button in the order rbAutoInstall, rbAutoDownload, rbAutoCheck and maps it to AutoInstall, AutoDownload or AutoCheck. The picker code below it enables dtInstallTime and dtDownloadTime whenever the mode is not AutoInstallMode.None. The comment beside the getter still talks about NeverCheck, and the one beside the picker code about NeverCheck and CheckOnly, which are not the names the code compares against. I take the behaviour as correct. Only the wording is out of date. So I change the comments to match the code, not the code to match the comments. The fallback branch of the getter lies outside the lines I'm touching, so I should confirm that it really returns None before I write that no checked button reads as None.

Nothing runtime changes, so no test is needed. At most, a UI check could confirm that the pickers are disabled only in None. I should also look for other stale references to the old names. The debug form's product comments are being updated alongside this to name SENTINEL in place of Demos.